Each test scene setup has to wire the hero prop's aim line by hand, and tests still build hero prefabs one piece at a time. Any scene that has a hero should get its aim line and weapon info automatically, so each test doesn't have to repeat that setup.

Right now this scene setup fetches GameScene/HeroProp, reads MDHeroProp.aimLine, and gives it a MeshRenderer with a new Material. The shop tests and level-flow tests each create their own aimLine object and assign it as well. I am moving that wiring into AddHeroPrefab, because the aim line only matters when a hero exists. That means the lines here become redundant, and keeping them could probably clash with the one the hero builder now adds at GameScene/HeroProp/aimLine. So I drop them from this setup. I still need to check that every scene which used this setup builds a hero through AddHeroPrefab. If one does not, its aimLine would be left unset.

AddHeroPrefab also gains an actor-type parameter, so Hero_Robot can share the same path. It appends weapon info only when that weapon type isn't listed yet, which lets two heroes share a Gun without duplicate entries. Tests should pin down that aimLine is non-null with a material after a hero is added, and that weaponInfos holds Gun only once when two heroes are added.